Onboarding enums mark "nothing chosen" in different ways: `None`, `Undefined` or `NONE`. Members also mix casing, for example `HEAT_PUMP` and `Xlarge`. This makes the selection checks easy to get wrong. The "no answer yet" value and the member names should be consistent across all the choosers and onboarding pages.

Right now HousingElCars starts `_selectedElement` at `NumberEnum.None`. `SetSelectedElement` paints tiles through a switch that has no case for that sentinel, so passing it changes no tile but still stores it. Elsewhere, one onboarding page rejects `NumberEnum.Undefined` while another rejects `NumberEnum.None`. So the same "unanswered" idea appears under two names. `HeatingTypeEnum` uses `NONE` and SCREAMING_CASE members. The cause is naming drift. I want one sentinel, `Empty`, across the selection enums, and PascalCase members, so each chooser's initial value matches what its page's validation tests for.

I'm renaming the values rather than adding aliases, because aliases would keep two spellings alive. Every use has to change: the chooser fields, the XML doc comments, the onboarding guard clauses, the heating options dictionary and the `DisableElement` switch. The `HousingSizeEnum` references also move from `Xlarge` to `XLarge`. The enum definitions themselves need a look. So does any place that saves or tracks these values by name, since the names change. A test should confirm that a freshly built chooser reports `Empty` and that the onboarding guard blocks navigation for it.